The scene-building code wires "call this method by name" buttons in several places, and each place does it its own way. The weapons scene has a private local helper. Another scene file has its own static copy of that helper. The start and tutorial scenes set `control` and `methodToCall` inline. I want a single shared way to build such a button that every scene uses, so the setup is defined once and can't drift.

Right now the weapons builder ends with a local function `MethodButton` that creates a `Button`, assigns `control` and `methodToCall`, and returns the button's `gameObject`. Another part of the `Scenes` partial class has a static `MethodButton` with the same signature that returns the `global::Button` itself. The start scene's skip button and the tutorial pages' OK buttons repeat the same three assignments inline. I'll move one public static `MethodButton` into the shared helper area beside `Button<T>` and delete both existing copies. Because `Scenes` is partial, every scene file then resolves to that one method.

I'm making the shared helper return the `Button` component rather than the GameObject. The component is the more general result, and callers that need the object can take `.gameObject`. So in the weapons scene, `WeaponSecondary` and `SecondaryUnlock` now take `.gameObject`, and the "Primary" call ignores the return value. The start scene's `SkipButton` needs `.gameObject` as well. The tutorial loop drops its braces and simply calls the helper. I also have to check that no other caller relied on the old local function returning a GameObject. A test, or a quick look at the built scenes, should confirm each of these buttons still has the same `control`, `methodToCall`, parent and position as before.